Car 2 is supposed to pull notes in by itself, even without a magnet item. Today it loses that pull once a picked-up magnet expires, and again after a revival. It should keep pulling notes in all the time, so its defining perk does not quietly disappear partway through a run.

Right now, when the magnet timer runs out, the expiry branch clears isMagnet, resets magnetTime, hides goMagnet and sets NotesAnim.isAdsorbed to false for every car. A comment there even admits that for carId 2 this switches off the built-in effect until InitialData runs again. The reset routine that also hides sprintEffect, goMagnet and goShield and refreshes the HP bar clears isAdsorbed the same way. So any path that ends in one of these two places leaves car 2 without its pull. I don't want to re-run InitialData or add a separate flag. In both spots, isAdsorbed should simply return to the car's baseline, which is carId == 2. Other cars still go back to false.

The test should start car 2 with one item and confirm notes are pulled before any magnet. It then clicks magnet and waits past its duration. After that it asserts NotesAnim.isAdsorbed is still true, then calls Revival and asserts it again.